Reading the cold-junction temperature from IC7000-family Modbus modules (e.g. M-7018Z) returns the wrong value because the request goes to the wrong input register. The CJC read should query the correct register so thermocouple compensation reports the real junction temperature.

Right now E_ModbusIC7000.CJCTemperature_r is 0x0059, so GetCJCTemp issues "01 04 00 59 00 01" to the module. That input register does not hold the CJC value. The reading I want sits at 0x0080, so the enum member has to carry that address. Changing the constant is the smallest fix. Patching the call site instead would leave a stale name behind for any other code that uses it. 0x0080 is also the value of eModbusDeviceAddr.DO_SAFE_VALUE. They are separate enums, so that does not clash, but anything that switches on raw numbers probably deserves a look.

The Modbus CJC test has to move with this. The simulated device should preload Registers[0x80] with -550 instead of 0x59. The test should check that the temperature decodes to -5.5 and that the one request sent is "01 04 00 80 00 01". That pins both the register address and the signed decoding. A different test covers the new 7FFF full-scale behaviour in GetRangeLimit and ScaleHexToFloat, but that is separate from this address fix.